In the main menu, touching the first menu button, or the first party member on the member-select screen, is not handled like the other buttons. The menu mistakes that touch for the keyboard confirm key, so the tap-specific handling for that slot is skipped. The first button and first member should behave like the rest. The real confirm key should still confirm as before.

The menu input handler enters its confirm/tap branch when `app.joyTrg & 16384L` is set, or when a touch release lands in the `joyOldOffTrg` ranges while `menu_act_time` is 0. Inside, the shortcut-button and member-select tap branches only run when that same 16384 bit is clear. But bit 16384 is not the confirm key. It is the touch trigger for slot 14, which is menu button 0, or party member 0 in member select. It also sits inside the 1073725440 release mask that the tap branches read. So touching slot 14 counts as "confirm pressed", the tap branches are excluded, and that one slot goes down the wrong path.

I'll use `_KEY_DIR_SELECT` in all three places: the outer condition and both `show_chr_sel` guards. Those checks have to agree with each other. Changing only the outer one would still let a slot-14 touch through the guards the wrong way. I won't touch the release masks, since they describe the touch slots correctly. Tests should do three things. First, tap menu button 0 and confirm it opens what it should. Second, tap party member 0 in member select and confirm that member is chosen. Third, press the confirm key and confirm it still confirms.